Stand fate visuals show up on the wrong models: a left-hand effect appears on the right hand, helmet and chest and leg effects land on the wrong pieces, and the back slots are swapped. Each VisSlot should light up its own matching model so players see effects where they belong.

Target maps a VisSlot to an index into the stand's model array. Right now HandLeft goes to 0 and HandRight to 1, Chest, Legs and Helmet take 2, 3 and 4, and BackLeft and BackRight take 8 and 9. Index 7 is never returned, and unknown slots give -1, which matches no model. The symptoms point to a model order of right hand, left hand, helmet, chest, legs. The back pair is probably right before left too. So I am rewriting the switch to that order: HandRight 0, HandLeft 1, Helmet 2, Chest 3, Legs 4, BackRight 8, BackLeft 9. Shoulder stays 5 and Utility stays 6.

I could reorder the model array instead. But other code probably indexes it by position, and that would also need checking, so fixing the mapping in one place is the smaller change. I still need to confirm the actual model order in the prefab or setup code, and update the doc comment above Target if it names indices. A test should assert each slot's index, that 7 is never returned, and that unknown slots return -1.